Special offers priced in gems cannot be bought from the offer window today. The buy button sends every non-gem offer to the store, and it has no product for such a pack. Players should pay the shown gem price, and the server should then grant the pack's contents, such as its hero. A player who cannot pay must not get the pack for free.

Today `BuyCurrentSpecialOffer` builds a cost that holds only the gem part of the offer price. It calls `PayLocal` with `CurrencySink.PURCHASEPACK` and then starts `BuyCurrentSpecialOfferInternal` no matter what. The existing comment already admits the payment result goes unchecked. Nothing routed gem packs here, so the gap stayed hidden. Once `SpecialOfferWindow` sends `NON_MONEY_PACK` offers to this method, a player short on gems could still trigger the server buy. That makes the check necessary, not just tidier. `PayLocal` returns a result I can branch on, so I gate the coroutine on it and leave the local charge as the single point of truth. I don't add a separate balance check before it.

The window change and this guard belong together. A test should load a gem-priced offer, check that the button shows "150", and click buy. It should then assert that premium drops to 350, that the offer's hero appears in the inventory, and that `GET /client/buySpecialOffer` was sent. The failed-payment path probably deserves its own test later.